The payline display in the three-row slot game is hard to follow because several names say nothing about what they do. A boolean called _flag switches between the two phases of showing each winning line. In the scatter check, the loop variable called row actually indexes the five reels and col indexes the three positions on each reel, which is backwards. The scatter total is stored as cont. Please give these clear, accurate names so the reward-cycling and scatter logic can be read and changed safely. Behaviour must stay exactly the same.

ShowRewardsOneLine walks through _lines, and each payline with lineIndex above -1 is handled in two visits. On the first visit the line renderer blinks with four 0.5 s fades, and the tween callback re-enters the coroutine. On the second visit the winning cells are enabled, _showLineIndex advances, and the coroutine re-enters after 2 s. The boolean _flag decides which visit this is. It is set true after the blink, set false after the cells are lit, and also reset to false when the display starts and in the scatter branch. The name gives no hint of any of this. The doc comment has to explain it, and a reader still has to trace every assignment.

I will rename it _showCells. That is the exact meaning of the field: when it is true, the next visit lights the cells. I considered replacing the boolean with a small enum for the two phases. The code only ever has two states, though, and a clearer name is enough without changing any structure. The field is private, so every use is in this class: the declaration, the reset before the coroutine starts, the check, and the three writes. The summary comment mentions the field by name and needs its wording updated to match.

CheckScatter loops an outer index from 0 to under 5 and an inner index from 0 to under 3. It reads _result[outer].resultArray[inner] and records a Vector2(outer, inner) when the symbol is 11. The outer index selects one of five reels, so it is really the column, and the inner index is the row on that reel. Swapping the names to col and row makes the indexing read correctly. The bounds, the array access order, and the Vector2 component order all stay exactly as they are. The scatter branch later reads x and y from those vectors to find a cell named x-y. That is probably consistent with column-first ordering, but I only touch names here, so the order is unchanged either way.

I will rename cont to count. Its comparisons keep the same thresholds: 3 or more to award anything, 5 or more, exactly 4, and exactly 3 to choose the freeSpins entry. The later check for a value above 0 inside the 3-or-more branch is always true. It is redundant, but it is harmless, and I leave it alone because this is a rename-only pass.

Nothing outside this class refers to these private names, so no other file needs changing for them. Since behaviour must be identical, a test should pin down the current results. A fixed result grid with three, four, and five scatters should give the same spins and the same recorded positions as before. The reward cycle should still alternate blink, then cells, for each payline and wrap back to the first.